The document-settings coverage in the tool tests is thin and scattered. One test only checks that get_document_settings reports a part's length and angle units. Another checks the units-update helper in isolation. Nothing exercises the rest of what the tool reports for each kind of document: styles, material, BOM, sketch and display settings, and parameters. Nothing checks that an assembly differs from a part either. I want complete, per-document-type coverage of reading settings, plus the update helper as edit_document_settings calls it, all kept together in one place.

Two settings tests sit among the general tool tests. GetDocumentSettingsTellsTheDocumentsUnits opens Bracket.ipt with millimeter length units and checks only lengthUnits and angleUnits under data.generalSettings. UnitsAreSetByTheirNameOrWordAndUnknownOnesBecomeWarnings calls DocumentSettingsUtil.ApplyGeneralSettingsUpdates directly on a fresh UpdateDocumentSettings. It expects "millimeter" and "kRadianAngleUnits" to apply, "stone" to leave mass at kilogram, only lengthUnits and angleUnits among the UpdatedSettings keys, and a single warning "massUnits: unknown units 'stone'". Both are narrow and sit far from each other.

I'm moving settings coverage into its own partial ToolTests file with a Settings() helper that returns generalSettings. A part test there asserts units, lighting and standard styles, active material, BOM structure and quantity, sketch and display values, and parameter counts. It also asserts that drawingSettings is absent. An assembly test checks a phantom BOM and the absence of material and appearance. Once that lands, the old units-read test is redundant because the part test already covers lengthUnits, so I'm deleting it here. The units-update test moves as well. Its expectations should survive unchanged in the new file: the name-or-word resolution, which keys get reported, and the exact warning text for unknown units. It keeps calling the helper directly, the way edit_document_settings runs it inside its transaction, because that transaction's undo name needs WPF.

What I need to check is that nothing else in this file relies on those two methods, and that the new file compiles as the same partial class, so app, Open and Call stay reachable.